Selecting a thing gives no visual cue on the map; it should show a selection marker at the thing's position that goes away when it is deselected. A thing can also keep pointing at a space that has since been destroyed. And items placed on the ground should be set up like any other grounded item.

Right now `Selected` only sets `IsSelected` and calls `OnSelected`, so the player cannot see what is selected. I plan to load the "SelectObj" prefab from Resources on select, but only when `SelectObj` is null. I will place it at `ViewPos` and destroy it and null the field on deselect. That way, selecting twice does not stack markers, and deselecting with no marker does nothing. The marker is placed once, so something probably still has to keep it over a moving npc; I need to check where `SelectObj` is updated. A test should select a thing, check that exactly one marker exists, then deselect and check that it is gone.

The `SpaceThing` getter resolves `m_nSpaceThingID` through `ThingMgr.FindThingByID` and then trusts the cached `m_cSpaceThing`, even after that space is no longer `IsValid`. In that case I will reset it through the `SpaceThing` setter rather than just the field, so any ID or bookkeeping the setter handles is probably cleared too. After `OnPutToGround`, I will call `FixItem` for an `ItemThing`, so grounded items are brought into a consistent state.